When a test window opens, the "Time to take test" alert fires and tapping OK starts the LROM check-in. The end-to-end suite never checks what happens after that. It removes every account's test schedule at startup, so no window ever opens during a run. The wanted outcome: once the user has answered the alert, the alert does not return on any later screen, including the dashboard after a completed check-in. The splash screen should show the time remaining instead. The suite should prove this with a window that is really open.

Right now the server fixture removes TestSchedule from every account before the setup callback runs. The comment beside it says this keeps a clock-driven "time to take test" alert from interrupting a test. That keeps runs quiet, but it also hides the case users actually hit. In that case a window is open, they answer the alert, and then every screen along the way (splash, permissions, instructions, check-in, completion, dashboard) runs its own test-window check. Any of those checks could raise the dialog again. The push test works around the stripping by writing a whole TestSchedule JSON with a "00:00" time and a 2880-minute window after sign-in. That only covers getting as far as the splash screen.

I'll stop stripping schedules in the fixture. Instead I'll give the tests one helper that sets the LROM account's FirstAfterMinutes to 0, so its first window opens when the server starts. New tests can pass it as the setup to Phone, and the push test can apply it to Store after SignIn, so the hand-built schedule goes away. This is better than keeping the stripping and patching schedules back in per test, because the default then looks like production. The trade-off is that other tests in the suite now run with the accounts' real schedules. I still need to check that none of them can be interrupted by an alert.

Each screen's window check answers asynchronously, so a "no alert" assertion taken right away would pass without proving anything. The helper will pump the device for 1500 ms and then assert that TopDialog is null, putting the dialog message and a screen dump in the failure text. The new test runs from the alert through the whole check-in. It asserts that a PendingTestId comes back from the result, and that no alert is open on the permissions, completion and dashboard screens. The push test will also assert that time_remaining_text_view starts with "Time remaining".